The centre surface's automation switch setup no longer builds against the shared Galritra.Objects library. The members of `StateVariableAutoIDs.AutomationCtrIds` and `BaseObject.MonitorSwitchRef` that it uses (for example `MENU_SWITCH_STATE`, `BACK_SWITCH`, `PREV` and `NEXT`) have been renamed there. The Menu, Back, Cue, Cue press-and-hold, Store, Last, Next, Up and Down keys need to use the library's current names. After the update, each key should keep the same state-variable ID, the same handler and the same hardware switch reference it has today, so the surface behaves exactly as before.

Today this initialisation code builds the nine automation switch state variables: Menu, Back, Cue list, Cue press-and-hold, Store, Last, Next, Up and Down. Each one starts at 0. Each is registered twice under one ID. It goes into `svMap` keyed by the `AutomationCtrIds` enum value, and into `svFunctionMap` keyed by that same value cast to `ushort`, so the handler found for an ID belongs to the state variable under that ID. Further down, the surface buttons are created with `DM.CreateSurfaceButton`. Each gets a name from `AutomationControlNames`, two colours, a `MonitorSwitchRef` member, a window control and `REPEATING_SWITCH` mode.

The problem is that the shared library has renamed these enum members. The `*_SWITCH_STATE` IDs now read `MenuSwitch`, `BackSwitch`, `CueListSwitch`, `CueListPressandHoldSwitch` and so on. The monitor references become `AutoMenu`, `AutoBack`, `AutoCue`, `AutoStore`, `AutoLast`, `AutoNext` and `AutoUp`. The other surface code is moving to the same names; one sibling file, for instance, goes from `AutomationCtrIds.Menu` to `AutomationCtrIds.MenuSwitch`. The old identifiers this file uses no longer resolve, so it will not compile.

I will rename the references in place and leave the rest alone. I could re-introduce the old names as aliases in the library, but that would keep two spellings alive for the same ID, which is the drift the rename is trying to end. I could also follow the sibling file and key `svFunctionMap` with literal numbers. However, the comment here explains why both maps take the same enum member: the cast keeps the pair in step. Literals would silently break if the enum order changed. So each `svMap.Add` / `svFunctionMap.Add` pair must name the same new member, and I have to be careful not to mix up similar names such as `CueListSwitch` and `CueListPressandHoldSwitch`.

The renaming is not purely cosmetic, so a few things need checking. I still need to confirm that each new member has the same numeric value as the old one. The `ushort` cast is unchecked, so a value above 65535 would wrap onto another key. A renumbered member would also silently move a handler to a different ID. `PREV` and `NEXT` become `AutoLast` and `AutoNext`. I should confirm in the library that `AutoLast` really points at the physical Last key the `Last_Button` control mirrors, and not at some other "previous" switch. The Down button's creation sits past the section I am editing. It probably also needs its monitor reference updated, and I should look at it too.

Beyond this file, every other place that uses these enums has to move at the same time, or the build stays broken. That includes the numpad buttons (`Update_btn` becomes `HardwareUPDATE`), the extra bottom flip key, and the CDC5 side and encoder switch references in the driver setup. Any subscription code that looks up these IDs also has to use the new names, so the keys it subscribes to match the ones registered here.

A test should build the surface and check four things. First, every key in `svMap` has a matching `svFunctionMap` entry under its `ushort` value, and that entry is the expected handler. Second, `Dictionary.Add` raises no `ArgumentException`, which would mean two names collapsed to one ID. Third, the numeric IDs for the nine switches are the same as before the rename. Fourth, each created button carries the monitor reference for its own key, so pressing Last on the hardware still drives `LastSwitchFunction` and lights the Last control.